Backups break down in two ways today. A branch or tag whose name contains a slash, such as "feature/login" or "release/2.0", probably cannot be zipped, because the output folder for it does not exist. And when a backup run finishes, the work-item sync time saved during the run is lost. The next run then fetches every work item again instead of only the ones changed since the last run. Slashed branches and tags should be archived into matching subfolders, and the sync time should survive the end of the run. The end-to-end backup test should cover both.

The repo download task builds the zip path by passing the output folder and a file name derived from the branch name to CombineWithinFolder. It then deletes any existing file and writes the download stream. Nothing creates the parent directory of that path. For "main" this is harmless, since the repo folder and the "tags" folder already exist. For "feature/login" the file would land in a "feature" subfolder that nobody has made, so writing the file probably throws and that branch backup fails. The fix is to create the directory of the final path just before the existing-file check. That covers branches and tags the same way, because both go through the same path building.

I could flatten the name instead, for example by turning the slash into an underscore. But the backup folder already mirrors structure ("tags/v1.0_*.zip"), and a nested folder keeps "feature/login" readable and avoids collisions such as "feature_login" against "feature/login". So I keep the slash and create the folder. The directory comes from the already-combined path, so it still sits under the repo folder, because CombineWithinFolder did the combining.

The second problem is in BackupManager.UpdateOrgStatusAsync. It loads the organisation through the repository's FindAsync, sets LastBackedUp, LastBackupId and BackupStatus, and saves. That context has been tracking the organisation since the run started, so FindAsync returns the stale tracked instance rather than the stored row. The work-item step writes LastWorkItemSync during the run, probably through another context or a direct update. Saving the stale entity then puts the old value back, and the next run asks for all work items again. I reload the entry from the database before setting the status fields, so any column written mid-run is carried forward. I could instead detach the entity or use a fresh context here, but a reload keeps the method's shape and its use of the shared `_dataContext`. Reloading drops any unsaved in-memory edits to the organisation. I need to confirm nothing earlier in the run relies on such edits being saved through this instance.

The test fakes need a "feature/login" branch and a "release/2.0" tag on the "app" repository. That is the data the updated assertions expect.

In the end-to-end test I pin down several things. The branch sync must list "develop", "feature/login" and "main" for "app" in name order. After the backup, exactly one "login_*.zip" must exist under the repo's "feature" folder, and exactly one "2.0_*.zip" under "tags/release". The backup's counts must move from four branches to six, while projects, repos, work items and artifacts stay at 2, 2, 1 and 3. Every RepoBranchBackup must still finish Completed, so the slashed names must not leave a failed row behind.

Finally, I read the stored organisation once and check two things: BackupStatus is Completed, and LastWorkItemSync is not null. That second check is the one that would fail if the final status save overwrote the sync time.